The program opens on the wrong window. At startup it shows the manual file-spec dialog (Form2) where the main window (Form1) belongs, so the normal watch-and-copy workflow is not what the user lands in. Starting a copy/reformat task for a single file, and starting the watch on an input folder, should both work from shared code that the main window and the queue handling can call. When a file has no output folder configured, or a folder cannot be watched, the user should get a clear reason in the message queue or as a returned message, not a silent failure.

Main calls EnableVisualStyles, then DoEvents, then runs Form2. The comment above it ties the visual-styles call to Form2 being created afterwards. Form2 is the manual spec dialog that hands back output folders, stored in ManualFSpecOutFolders, so it is not the right first window. The fix for startup is to run Form1 and reword the comment to name Form1. The ordering rule the comment explains still holds.

The queue-handling function just above already ends by returning TSK_dofile(...). It passes the file path, FS_reformat, the folder's IF_processaction, the input path and name, outfname plus Qext, and the FileSpecDef. I want the task starter in this module, next to that call, so the manual slot and the watched folders share one entry point. It has to decide where the output folders come from. When infolder matches MANUALinfolder under StrComp, it takes ManualFSpecOutFolders. Otherwise it asks filcpyDB.OutFolderFindAllByFolderOwner with FS_folder and FS_spec and copies each row's OF_outfolder into task.outfolders. After that it fills the record sizes and CR/LF flags from the spec and sets formatit from reformat being nonzero. It sets FmtInFile(taskindex) to mark the slot busy, stores the TaskClass in FmtObj, and starts a thread on task.Dispatch.

The key edge case is a spec with no output folders. A null table, zero rows, or an empty manual array all count. I could show a message box, but this code runs in the dispatch path, not at a user click. So the function enqueues a FileNameQueMsg with Mtyp TSKerr that carries the task index and the spec name, and returns -1. It does this before FmtInFile is touched, so the slot is not left marked busy for a task that never ran. Files that match no spec probably arrive with an empty FS_spec, so the rows owned by the folder itself get used. That depends on how OutFolderFindAllByFolderOwner treats the spec argument, which still needs a look.

The folder watch gets the same treatment. The function first clears WatchINDBTBL(watchindx) so no fields from an earlier watch linger, then sets IF_folder. It returns a reason string if InFolderFind returns less than 1, or if FileSpecFindAllByInFolder returns Nothing, and appends GetLastExceptionMsg in both cases. Only after both lookups succeed does it create the FSWClass, set MyIndex and FSWpath, and start Dispatch on its own thread. Another option was to let FSWClass do those lookups inside Dispatch. Doing them first lets the caller, probably Form1, show the failure at once. It also means no thread is started for a folder that cannot be watched. An empty string means success.

These are Public functions on a Public module, and they take types such as FileSpecDef. DB_defines is a plain Module today, and its definitions probably need to be visible at the same level, so it becomes Public Module DB_defines. Callers in Form1 and Form2 that start tasks or watches still need a look to confirm they call these functions and check the -1 and non-empty results.

A test should check that the app opens on Form1. For TSK_dofile, a manual file should get ManualFSpecOutFolders. A watched file with no OF_TBL rows should return -1, leave exactly one TSKerr message on FileNameQue, and leave FmtInFile unchanged. A good spec should return 0 with the slot filled. For FSW_dowatch, an unknown folder should return a non-empty string starting "not started:" with no WatchThread started, and a known folder should return an empty string.